The audio settings of the recorder's engine do not behave as real settings. Speed and tone start at 0, not at the normal middle of their range, so a new engine plays at the wrong speed and pitch. Volume, speed, tone and recording volume accept any number, even values outside 0 to 100, and pass those values on to listeners. The sound-device preferences button does nothing. The levels should start at normal and stay within 0 to 100, listeners should receive the level actually kept, and the button should open the system's sound and audio devices settings.

Right now AudioSettingsFeatures holds its levels in plain fields. Volume and recording volume start at 50, but speed and tone start at 0. Every setter stores whatever int it is given and raises its changed event with that raw value. ShowPreferencesDialog has an empty body. That was tolerable while the engine only kept state, but the engine now plays and records through the sound card and reads these levels, so a speed or tone of 0 would mean the slowest or lowest setting, not normal.

I want one scale for the four levels: 0 to 100, where 50 is normal speed and tone. I'll make speed and tone default to 50 and clamp each setter through a small helper built on Math.Max and Math.Min. The event should carry the stored, clamped field rather than the incoming value, so a subscriber such as a slider never sees a number the engine refused. I'm choosing to clamp rather than throw because these values come from UI controls and saved settings, and a stray value should be corrected, not crash the recorder. Balance and ChannelMode keep their current pass-through behaviour. Balance probably has its own signed range, and I don't want to guess it here.

For the preferences dialog, CommonRegistrySettings.CommonInstance.SoundsAndAudioDevicesControl already names a command line. I'll trim it, split it at the first space into the executable and its arguments, and hand both to Process.Start. If there is no space, the whole string is the program and the arguments are empty. A path containing spaces would split in the wrong place. I still need to check what the setting actually holds. The window handle and isRecorder parameters are still not used, and the signature stays as it is for callers.

Tests should pin down the following. A fresh instance reports 50 for volume, speed, tone and recording volume. Setting 150 or -5 stores 100 or 0, and the changed event receives the clamped value. Values already inside the range pass through unchanged. Launching the dialog is awkward to test. At most I can check the splitting of the command text, so I'll probably leave Process.Start itself untested.